The private helper that reads the error sheet into a DataTable is named ErrorDTAble. The name is misspelled and hard to search for. It should have a clear, correctly spelled name in both report classes where it appears. Its callers and the comments that mention it should match the new name, so the code reads consistently.

ErrorDTAble reads the "New Microsoft Office Excel 97-2" sheet from a workbook into a DataTable with columns A to F. In this file it reads from row 2 to row 1000 and stops at the first row whose column A is empty. ErrorFileGenDQR calls it and then writes the HTML error table. The name has odd casing ("DTAble"), which makes it easy to mistype and to miss in a search. I am renaming it to ErrorDataTable. The method is private, so the only references to fix are inside each class. A sibling report class has its own copy with the same name.

In this file I change the declaration and the call in ErrorFileGenDQR. In the sibling class I change its declaration and its call. I also update the comments there that refer to the method by name, next to the sheet lookups and the blanking branch. Otherwise those comments would point at a name that no longer exists. I leave the behavior alone. Grepping for the old name afterwards should turn up nothing. Since no logic changes, a successful build is enough of a check.